After the user signs out or this page is replaced as the main page, its periodic current-user check keeps firing. Dismissing the inactivity notification can also trigger a second logout when the auto logout has already run. Both should stop, so stale timers don't keep acting on a dead session.

Right now CheckCurrentUser returns early when App.CurrentUser is null, but _myTimer keeps ticking. It also keeps running if the page is no longer Application.Current.MainPage. From then on every elapsed event is wasted work, or worse, the code acts on a page nobody sees. Returning without disposing only hides the symptom. So I'll dispose _myTimer when the user is gone or the page has been replaced, because there is nothing left for it to check. Stopping the timer would also work, but disposing makes the end final. The page would need to recreate the timer anyway if it ever becomes active again, and that probably needs a look.

The DisplayAlert continuation unconditionally stops _autoLogoutTimer and calls LogoutAsync. If the auto logout already fired while the alert was open, that logs out twice. Checking _autoLogoutTimer.Enabled first and bailing out avoids this. A test should cover two cases: the alert is dismissed after the auto logout has run, and the check runs after the page has been swapped.